When a Kurzurlaub transfer request fails, its change records can still be marked as sent. This happens when a row number shows up more than once, or when every request failed. Failed rows must stay pending so they are retried on the next run and no update is lost.

Right now each entry in List_iNummerFehler goes through List.Remove, which drops only one occurrence from List_iNummer. If a failed number appears there more than once, a copy survives and is later marked as transferred. The second problem is worse. When every number failed, List_iNummer ends up empty, and the `Count == 0` branch calls Update_AenderungenSchnittstelle with 0. As I understand it, 0 stands for the whole table, so all the failed rows get marked as sent.

I'll switch to RemoveAll so every occurrence of a failed number is removed. I'll also guard the 0 call so it only runs when List_iNummerFehler is empty too. If all numbers failed, the per-number path then runs over an empty list and probably marks nothing.

Tests should pin down three cases. A duplicated failed number must end up fully unmarked. An all-failed run must not trigger the 0 call. A run with no numbers and no failures must still call with 0.

The Expedia and Booking.com portal code probably has the same pattern and needs the same treatment.